This gameplay mode still opens its popups through the old popup manager singleton: the game-over screen, the second-chance offer, the pause dialog, the button click sound and tap effect, and the helmet and helmet-health objects. The other game modes are moving to the central game controller for window handling, so this mode is left on a separate path with its own screen stack. All of its screens, sounds, tap effects and helmet spawns should go through the game controller instead, and behave as they do now.

Today this mode calls `PopupManager.sInstance` in several places. Game over spawns "ClassicGameOver" from "Prefabs/GameOver", attaches `ClassicGameOver` and pushes it as a screen, but only after `GameObject.Find("ClassicGameOver")` comes back null. The second-chance screen comes from "Prefabs" under the name "secondChance". Accepting the second chance closes the top screen through `onCloseButtonPressed` and then resets gameplay. The pause button plays a click sound when `Constants.SOUND_STATUS == 0`, adds a tap effect, and invokes `showPauseDialog` after 0.5 seconds. Helmet tiers 1 to 4 spawn a helmet and a health bar from "Prefabs/Helmets/<Tier>".

The survival, rapid-fire and wreckless modes are already being switched to `GameController.instance`, which spawns from a single resource path through `SpawnUIWindowFromResources`. It also pushes and closes windows with `PushWindow` and `OnCloseButtonPressed`, and handles sound and tap feedback with `OnBtnClickSound` and `AddButtonTouchEffect`. If this mode stays on the popup manager, the two systems keep separate ideas of which window is on top. The close call after a second chance could then pop the wrong thing or nothing at all. So I route every one of these calls through the controller. Keeping a thin forwarding layer on `PopupManager` would only keep two entry points alive.

The old spawn took a folder and a name; the new one takes one path. I join them as folder plus "/" plus name, so "Prefabs" with "secondChance" becomes "Prefabs/secondChance". Resource paths must match asset names exactly, so I keep the casing the old calls used. One thing I still need to check is whether the controller's spawn names the instance after the last path segment, as the old name argument probably did. The duplicate guard depends on finding "ClassicGameOver" by name. If the name ends up as a "(Clone)" variant, the guard stops working and a second game-over screen could stack up.

The helmets are not really UI windows, but the other modes already spawn them through the same controller method, so I do the same here. The risk is where they end up. Setting `transform.parent` keeps the world position. The character helmet gets its local position and scale set right away, so it is fine. The health bar, though, reuses its own local x and y after being reparented to this object, so its final spot depends on where the spawner first places it. If `SpawnUIWindowFromResources` parents to a UI root or moves the object, the bar could shift, and that still needs a look. I leave the values themselves alone: scale (1, 1, z), position (0.03, 0.62, -0.6), and the 0.5-second invoke.

Other places in this project still call `PopupManager.sInstance`, including the pause screen, the second-chance screen and the game-over scripts. Those need checking so that whatever calls `resumeGamePlay` or `secondChanceResult` closes windows on the same stack they were pushed to.

To test it, I would open the pause dialog from the pause button and check the click sound and tap effect with sound on. I would trigger game over twice in a row and confirm only one "ClassicGameOver" exists. I would accept a second chance and confirm the offer closes and play resumes. Then I would decline one and confirm the game-over screen appears. Finally, I would start with each helmet tier and confirm that helmet and health bar sit where they do now.